The test for editing a paddy receipt builds the edit form directly and sets an internal parameter by hand. That is not how a society user reaches it. In the application, the main menu entry धान प्राप्ति में संशोधन opens one of two edit screens depending on the login's TokenPage setting. The user then types the last five digits of the receipt and clicks the search button. Please make the edit tests go through that real menu path. Also cover cancelling a receipt from the edit screen, because that path has no test today.

The current EditChangesTheWeightOfAReceipt test creates an EditOfReceiptOfPaddyDynamicBags instance itself, sets paramEditOrParchee to 2, shows it, and invokes btnTokenSearch_Click through reflection. That skips everything the MDI menu does: choosing which form to open, how it is configured, and whether the search box is even editable. A regression in the menu handler would go unnoticed, and so would a read-only txtTokenSearch. The test also proves nothing about the screen a real user sees.

I want the test to start from a shown SocietyModuleMDI and invoke the handler धनपरपतमसशधनToolStripMenuItem_Click with GlobalValue._TokenPage set first. I'll read the opened form back from the MDI's fields. When TokenPage is "0" the village-wise screen is probably held in frmEditROPDynamicBagsCurrent; otherwise it is in frmEditROPDynamicBags. I'll check that the field names match the handler before relying on them. The search should then behave the way a user drives it. I'll assert txtTokenSearch is not ReadOnly, type the last five digits, and use PerformClick on btnTokenSearch rather than calling the private handler. Both the edit and the delete tests need this, so a small helper taking the MDI, the token page and the receipt number keeps it in one place.

Calling the menu handler directly through reflection is still a shortcut. Clicking the ToolStripMenuItem via PerformClick would be more faithful. But the handler is the unit of behaviour I care about, and the existing tests already use Call for handlers. The search button, by contrast, is a plain Button, so PerformClick costs nothing there and also exercises its enabled state.

Edge cases matter. _TokenPage is global state, so each test must restore it. I'll put it back to "YES" in a finally block and dispose the MDI there too, so a failed assertion does not leak a form or a token setting into later tests. "YES" is presumably the default the rest of the suite expects, which is worth confirming. The two tests should also cover both branches of the handler. The weight edit runs through "0" and the village-wise form. The cancellation runs through "YES" and the other form. The existing assertions for the edit test stay as they are. Txt paddy mota reads 10.00 first, the save message contains सफलतापूर्वक सुरक्षित हो चुका है, and the stored PaddyMotaW becomes 8.

The new cancellation test creates a receipt and opens it through the menu with "YES". It then invokes btnDelete_Click and disposes the MDI. It asserts a message box containing सफलतापूर्वक हटा दिया गया, and that getSelectedFarmerReceiptForUpdation now reports FStatus "NOTFOUND" for that number. That pins down both the user-facing confirmation and the actual effect on the stored receipt. I'll also check that the delete path doesn't need a confirmation dialog the test harness can't answer.